In the general ventilation point editor, entering a negative pressure drop recalculates the airflow as NaN, and that NaN gets stored in the point. Also, setting the 250 Hz sound level on an empty or dummy point leaves its other values unset, unlike the other fields. Negative pressures should leave airflow alone, and every field edit should start from sensible defaults.

When the pressure changes, the code takes a K value from CalculateKValue for the current flow and fan speed. If K is not the -999 sentinel, it inverts the power law, raising dp / 100000 / k to the power 1/n and dividing by 3.6. It then writes the rounded result into QvAsFloat. With a negative DpAsFloat and a fractional exponent, Math.Pow returns NaN, so NaN ends up in the stored airflow. I add a guard that DpAsFloat is at least zero next to the sentinel check, so the inversion is simply skipped. Zero still passes and gives a flow of zero, which is reasonable. I also update the comment, which currently says negative or zero dp gives NaN or zero.

The Lw250 setter assigns straight into QvDpLwPointsGeneral without first calling SetDefaultValuesIfDummy. The other setters probably call it, so I add that call before the assignment. Tests should check that a negative dp leaves QvAsFloat unchanged, that dp of zero gives zero flow, and that setting Lw250 on a dummy point fills in the defaults.